Two things go wrong in the computer players. When a seat discards off the lead suit, the tracker marks that seat void in the suit it discarded rather than in the led suit, so later play reasons about the wrong void. When a seat picks several cards from one suit to pass, repeat picks can land on the wrong card. Both should follow the actual hand.

In TrackPlayedCard, the else-if branch runs when the trick already holds more than one card and the card's suit differs from d[0].P. It then calls moveTracker.W(g, card.P). That is backwards. Failing to follow suit shows that g holds none of the led suit, d[0].P, and says nothing about the suit it threw. So the argument should be d[0].P, and the summary comment should say why. The earlier branch for a P 4 card opening the trick, and the RecordCard call at the end, stay as they are. A test should lay a trick position where a seat discards off-suit, then check that the tracker marks that seat void in the led suit and not in the discarded one.

In the pick routine, the starting index is IndexOf(hand.X(best + 1)). While that index is already in picks, the loop increments it. Hands are kept sorted by suit and then rank. X probably returns the suit's top card, so stepping upward leaves the suit and reaches the next suit's cards or runs past the end of the hand. Stepping down stays inside the suit while counts[best] is still positive, so I'll decrement instead and fix the comment to say "steps down". A test should force several picks from one suit and check that every pick is distinct and of that suit.